The tracing calls around To2DArray, and in many other files, pass the "no extra data" argument to TraceEnter and TraceLeave as an explicitly cast null. The casts add noise and make the logging boilerplate harder to read. The calls should pass a plain null, with the same trace output and the same exception behaviour.

To2DArray logs entry with the enumerable argument and records a timestamp. It then logs leave in one of two ways. On failure it passes the exception and the elapsed timestamps, then rethrows. On success it passes the result under a null name. Each of these calls passes its second argument as `(Tuple<string, string>[])null`. The cast does not change the value that is passed. It only tells the compiler which parameter type is meant, and that matters only if several TraceEnter or TraceLeave overloads could accept a null in that position. I will confirm that `la`'s overloads resolve to the same method once the cast is gone. If they do not, the build fails with an ambiguity error rather than quietly calling a different overload.

I am dropping the cast and not adding a helper or a named constant, because a plain null is the simplest form and the runtime value does not change. The same cleanup applies across the codebase. In some constructors, such as MainStripEx, the `(string[])null` and `(object[])null` casts on names and values also go. In To2DArray those arguments are real arrays and stay as they are. The main test is that the solution compiles without ambiguity. It is also worth checking that To2DArray still produces paired enter and leave entries and still rethrows the original exception.